In the cache window, cache files that fail to parse are skipped silently, so I can't tell why a scan is missing. Clearing the cache leaves the list broken and stale, and a renamed cache does not show its new name until the window reopens. The help button also leaves the window in a help-cursor state after opening the docs.

Right now the JSON parse catch in the loader swallows the exception, so a bad file just vanishes. I'll pass it to ErrorLogger.Log with the file path, the same way the main form's cache loading is being changed. When clearing, the code deletes the files and then calls lvCachedScans.Clear(). That probably wipes the list control itself, columns included. It also leaves localCachedData holding the deleted entries. So I empty localCachedData and rebind it with SetObjects. Rebinding keeps the view and its backing list in step, which a bare Clear does not. After a rename, only lastSelectedCache.FilePath changes and the list isn't told, so I rebind there too.

In frmCacheLoader_HelpButtonClicked, setting e.Cancel = true stops the form from entering help mode after opening the docs page. The other forms get the same fix. Tests should check that clearing leaves an empty but usable list and that a rename shows immediately. A corrupt cache file should produce a log entry.